A rectangle helper in this code builds its result into a throwaway local named `recta`, ending in a stray double semicolon, and then returns it. The tidy-up should return the value directly. It goes with a cleanup of redundant using directives elsewhere, and behaviour must stay exactly the same.

The helper works out a square inside an inner area. When `widthMoreThanHeight` is true, it moves the square right by `offsetToCenter` and sets it against the bottom. Otherwise it keeps the square at the left and lifts it by `offsetToCenter` from the bottom. The side is `length`. At present it puts this Rectangle into the local `recta`, has an empty statement after it from the doubled semicolon, and returns the local. The local serves no purpose, and the stray `;` is noise. I'll return the new Rectangle directly with the same arguments in the same order, so nothing in the math changes.

This goes with the cleanup in the menu item class. There the duplicated using directives inside the namespace are being merged into the file-level ones, which adds System.Drawing.Drawing2D at the top. A test should pin down the worked example in the comment. With (0,0,30,21) and gap 2, the result should be (7,3,16,16). A tall case should also be checked, so both branches keep their output.